The generated bean classes' marshal and unmarshal code is cluttered with redundant casts: bean arguments cast to IBean, decoded list elements cast to their element type, and a byte cast on the terminating zero. Please remove them across the beans without changing the bytes written or how anything is read.

Right now marshal ends with s.marshal1((byte)0). In unmarshal, attacker and defender are cast to IBean before unmarshalBean, and each CSAttackPhase read through unmarshalBeanKV(CSAttackPhase.create(), u) is cast back before it goes into phases. The same pattern repeats in MailInfo, StairGetHistoryRe, StairStartFightRe and the other beans, along with (int)/(long) casts on unmarshalInt and unmarshalLong. Dropping the list casts only compiles if unmarshalBeanKV gives back the type of the bean it was passed, probably through a generic parameter, so I need to confirm that on OctetsStream. Likewise the IBean casts go only if unmarshalBean and marshal accept the bean types without them.

For marshal1(0), the literal 0 converts to byte implicitly as a constant. I still have to check that marshal1 has no int overload that would be picked instead and write something different. A round-trip test should pin this down: it should marshal a CSAttackPhase-bearing bean, check the bytes match the current output including the trailing zero, and unmarshal it back into equal attacker, defender and phases.